Renaming a category in the database categories form misbehaves under Mono. The large-icon label box keeps the line break from the Enter key that finishes the edit, so that break ends up in the category name. An unchanged name is also handled as a real rename. The finished name should be exactly what the user typed, and leaving a name unchanged should do nothing.

Today CategoryListView_AfterLabelEdit uses e.Label as is. If it is not Nothing and not already a key in myCategories, it calls ProcessRenameCategory and UpdateWarnings. If the key exists, it cancels the edit and shows the "already in use" message. Under Mono the label arrives with a trailing line feed, so "Man" becomes "Man\n", a separate name that the dictionary check lets through. If I only strip the break, an untouched name would hit the "already in use" message for its own key. So I trim trailing line feeds and treat a label equal to editedCategoryKey as Nothing. Both the null case and the unchanged case then go to the existing Else branch. The message also needs to show the cleaned label.

I trim only ControlChars.Lf and not all whitespace, so trailing spaces the user typed on purpose are kept. A CR+LF pair would probably survive this, which may need a look if other platforms differ. The test helper FinishLabelEdit should finish the edit with "Man" & vbLf, so it reproduces the Mono input and pins the category name to exactly "Man".